When a store purchase succeeds, the game reports the amount only to our payment data server. Finished purchases never reach Firebase analytics, so our purchase funnel there stops before the last step. Every successful result the purchase callback handles should also be reported to Firebase as a finished purchase, with the same dollar amount the data server receives today. That covers the coin packs, the extra-time items, ad removal and the two booster packs. A failed purchase must still report nothing, and nothing the player sees or receives should change.

The purchase result handler in GameEngine is one long if/else chain over result strings: "2000C" through "599999C", "2MIN", "5MIN", "REMOVEAD", "Pack1", "Pack2", and then "FAIL". Each success branch does its own work. It grants coins or sets a flag such as Plus2Min or Plus5Min, disables the ad banner, or adds boosters through PackageManager. Most branches also show the "Purchase succeed. Have fun!" warning. Each one clears IAPConnection's Purchasing flag, calls Umeng.GA.Pay, and ends with DataServerManager.GetInstance().UploadPaymentData(n), where n is a dollar amount written straight into that branch.

The gap is that the data server is the only place a finished purchase is recorded. FireBaseManager has AnalyticsPurchaseFinish(int dollarsAmt), and no purchase branch calls it. I could add a second call next to the upload in each of the fifteen branches. But then every branch carries two lines that must always agree, and the next sink someone adds means editing fifteen places again. The chain already shows how easy drift is: amounts and item names are repeated by hand in every branch.

So I am adding one method on GameEngine, PurchaseComplete(int dollarsAmt). It is the single "a purchase finished" hook: it uploads to DataServerManager and then calls FireBaseManager.AnalyticsPurchaseFinish with the same amount. Each success branch replaces its direct UploadPaymentData call with PurchaseComplete, passing exactly the number it passed before. I am not folding the Umeng.GA.Pay call into the helper. Its arguments differ from the upload amount in ways I don't want to settle here, such as the third argument on the time and pack items, and keeping the change to a swap of one call per branch keeps it easy to review. The message, the Purchasing reset and the granted items stay where they are. The helper lives in the partial class alongside the other GameEngine code, so it has the same access to both manager singletons.

Now the edge cases. Some amounts repeat across different items: 2 for "5000C" and "REMOVEAD", 6 for "21000C" and "5MIN", 10 for "45000C" and "Pack1". Both reports carry only the amount, so those items are as indistinguishable in Firebase as they already are on the data server. That is acceptable for now. The "FAIL" branch must not call the helper, and any result string that matches no branch should stay silent too. Both managers are plain lazily created singletons rather than MonoBehaviours, so calling them from the callback does not depend on a scene object having run Start first.

Nothing else in this file needs to change. The FireBaseManager class with AnalyticsPurchaseFinish has to exist in the project for this to compile, and it is arriving alongside this work. I should still search for any other call sites of UploadPaymentData, such as restore or promo flows, that ought to go through the new hook as well.

A test should drive the handler with each success result string. It should check that each one produces exactly one data-server upload and exactly one Firebase purchase-finish call, both with the amount that branch used before, for example 80 for "599999C" and 20 for "Pack2". It should also check that "FAIL" produces neither call. Both managers currently log their calls through Debug.Log, so a test can assert on those log lines in order. It should also confirm the existing side effects still happen: Purchasing is false afterwards and boosters or flags are applied as before.